The star-count key for the level just finished is written out in full in two places. GameManager's ShowWinUI writes it, and the WinGame screen reads it back. If either copy of the theme/level step-back arithmetic is edited and the other isn't, the win screen shows the wrong stars. I want one shared definition that both sides use, with no change to which key is produced.

Right now ShowWinUI builds the key inline. It takes SelectedTheme, adds 3 when LevelNumber is 0, reduces that mod 4, then appends the suffix from (LevelNumber + 5) mod 6 and "_StarCount". This steps back to the level that was actually played, because LevelComplete has already advanced LevelNumber and, after a theme's last level, also SelectedTheme. WinGame repeats the same expression to read the stars and relies on a comment saying it matches. Nothing enforces that match, and that is the weak point.

I'll add a public static method on GameManager that returns the key and move the explanatory comment onto it. Both ShowWinUI and WinGame will call it. A static method works here because it only reads PlayerPrefs and needs no instance state. WinGame holds a manager reference, but it doesn't need it for this. The wrap cases must come out exactly as before: LevelNumber 0 must map to level 5 of the previous theme, and theme 0 must wrap to 3. A test should set PlayerPrefs for those edges and for an ordinary mid-theme level, then check that the helper returns the same string the old inline expression did.